Choosing Edit from the main window's menu does nothing useful today. Someone with a saved EasyZip job who wants to change its schedule or settings has to recreate the job from scratch. Edit should ask for a job file, open it in the usual job form with its current values filled in, and save the changes when the user confirms. A scheduled job that is edited must then run on its new schedule, not on a start time worked out from the old one, and must not appear twice in the schedule. Failures to open or save the job should be reported.

frmMain already handles running a job from a file in mnuRun_Click. That handler shows dlgOpenJob and returns when the dialog result is Cancel. There is no handler for mnuEdit, so the Edit item has nothing behind it. The pieces needed for editing probably already exist. JobDataStruct.Open loads a job and gives Nothing on failure, Save returns a Boolean, and frmJob has EditJob and JobData members that let it open on an existing job instead of a blank one.

I am giving mnuEdit its own Click handler. It shows dlgOpenJob and returns unless the result is OK. Testing for OK rather than only for Cancel also covers the dialog being closed some other way. It opens the file and, if that yields Nothing, shows an error box in the same style as the other EasyZip Job messages. Otherwise it sets f.EditJob and f.JobData on a new frmJob and shows it modally. If the user cancels, nothing is saved and the schedule is left alone.

The scheduling is the part that needs care. An edited job keeps the NextStartTime it had before, and that time was worked out from the old ScheduleType, ScheduleDays and ScheduleTime. I reset NextStartTime to New Date(0), so the job gets its start time worked out fresh, the way a new job does. Then I call RescheduleJob and AddJobToSchedule, so the schedule holds the job once, in its changed form. I still need to look at how those two routines match entries, probably by file name, to be sure the old entry really goes away. After that I call Save and report a failure with its own message. ResetJobsSchedules runs either way, so the in-memory schedule stays consistent even when the file write fails. Whether a job that is not scheduled at all goes through AddJobToSchedule correctly is worth checking.

Other parts of the project are renaming things, so this file must follow. frmFTPTransfer.ResultType.Cancelled becomes Canceled. JobDataStruct's nested enum becomes ScheduleTypeEnum, probably so it no longer clashes with the ScheduleType member used in the Select Case blocks of the next-run calculation. Those cases for sDaily, sWeekly and sMonthly change only in the name they refer to. Their logic stays the same, so the daily, weekly and monthly calculations should behave exactly as before.

A test should cover several cases. Editing a daily job into a weekly one should give a next run time from the weekly rules, not the old daily time. Editing a scheduled job should leave exactly one entry for it in the schedule. Cancelling either dialog should leave the file and the schedule untouched. An unreadable job file should give the open error and never show frmJob. A failed save should show the save error while the schedule is still reset.